When a question is exported, its "ANSWER METHOD" line gets the "(ANY NUMBER MAY BE SELECTED)" note backwards. Single-answer and limited multiple-answer questions carry it, while unlimited multiple-answer ones do not. The note should appear only when any number of answers may really be chosen.

The export writes "ANSWER METHOD:" followed by MULTIPLE or SINGLE, then adds the note when a condition holds. Inside the negation, MultiAnswer && (!MultiAnswer || !LimitAnswers) reduces to MultiAnswer && !LimitAnswers, which is exactly the case where the note belongs. The leading ! inverts it, so the note lands on SINGLE questions and on MULTIPLE questions with LimitAnswers set, and is missing from the one case that needs it. The fix is to drop the outer negation and keep the rest of the expression.

The inner !MultiAnswer term is redundant, but simplifying it is not needed to fix the output, so I leave its shape alone. A test should check all four combinations of MultiAnswer and LimitAnswers. Only MULTIPLE with LimitAnswers false should print the note. SINGLE should never print it, whatever LimitAnswers is. Any reader of this exported text probably needs a look too, in case it expected the old output.